On the BMI measurement request page, the save-and-leave action always pops the page, even when the save fails or authorisation is refused. The user loses the screen and their input without the data being stored. The page should close only when the save actually succeeds.

Right now the handler awaits SaveData and then unconditionally calls Navigation.PopAsync. As the existing comment says, SaveData catches its own exceptions and returns early when CheckAuthorization comes back false. Because it returns a plain Task with no result, the caller can't tell success from failure, so the page pops either way. I'll record the outcome in a private _IsSaved field. SaveData resets it to false at the start and sets it to true just before firing Completed. The handler then pops only when the flag is set.

Changing SaveData to return Task<bool> would be cleaner, but it is public and probably has other callers, so a field keeps its signature intact. A test should cover three cases: an exception inside the try, and a refused authorisation, each leaving the page in place; and a successful save, which should still raise Completed and pop.